UILuckyCat is hard to read because its local variables carry generic names such as num, num2, text, transform, uITexture and uISprite. In the purchase checks, the use-result handler and the animation routine, a reader has to trace every assignment to work out that a value is a diamond balance, a gold total or a clip length. The locals should have names that say what they hold, so the balance checks and the effect timing read at a glance. This is a readability cleanup only. No behaviour should change.

Several methods in UILuckyCat use placeholder local names. Two of them are onBuy and onSureMulti. Each reads the player's Diamond and CashCoupon into num and num2 and then branches. When the diamonds alone fall short of the cost but diamonds plus coupons cover it, the method calls showNotEnoughDiamond. When even the sum falls short, it calls showRecharge. The use-result handler adds up list[i].gold into num and passes it to playMultiEffect. The effect-animation routine picks a clip name into text, reads that clip's length into num, crossfades to the clip, and schedules a return to the normal clip after num. The lookups for the multiplier digit sprites store their result in a local called transform. That name shadows the component's own transform property, which invites confusion.

The cause is simply that the names say nothing about the values. Nothing is functionally wrong. I want to rename these locals to diamond, cashCoupon, totalGold, clipName, clipLength, digitNode, halfBoard and background. The name totalGold already matches the parameter name that DoPlayMultiEffect receives in the lazy-load callback. Using the same name means the value reads as one thing all the way from the handler into the effect.

I considered going further, for example pulling the shared diamond/coupon comparison out of onBuy and onSureMulti into one helper, or caching the Animation component that the animation routine fetches three times. Both would change structure. They would also widen what reviewers have to check, for a request that is only about naming. So I'll keep every expression and call order the same and touch only local identifiers.

There are edge cases to check. In the digit-sprite lookups the multiplyUI.transform accesses are field references and must stay as they are; only the local changes name. I need to be sure digitNode does not collide with anything else in scope. In the two load callbacks, renaming uITexture and uISprite must not clash with the lambda's parameter bg or with any captured variables. In the result handler, totalGold has to be distinct from multiply, which is declared right beside it. I also need to check that no other local in that method is already called totalGold. The comments already describe the logic in terms of total gold and diamonds plus coupons, so after the rename they line up better with the code. Every rename stays inside a single method, so nothing outside this file depends on these names.

Since behaviour must not change, no tests are strictly needed. If a test covers this class, it should pin down the purchase branching at the boundaries. With needDiamond equal to diamond plus cashCoupon, the not-enough-diamond prompt should appear. With needDiamond one above that sum, recharge should appear. With needDiamond equal to diamond alone, neither branch should fire, because the first condition uses a strict greater-than. The same checks apply to needMultiDiamond in onSureMulti.

A test for the result handler should confirm that a batch such as 100, 100 and 300 passes 500 to playMultiEffect, and only when multiply is greater than 1. A test for the animation routine should confirm that the delayed fallback fires after the selected clip's length. A clean build is the main check that the renames introduced no shadowing or scope errors.